Claiming a money bag in the Mammon activity can crash the success handling when the bag panel is not open. The claim should still update the bag icon and refresh the Mammon data whether or not the panel is showing.

When a money bag is claimed, the success branch reloads button_MoneyBag with the "nh_fudai0" sprites and logs the success. It then looks up "button_GetBag" on m_uiPanel_Bag and calls SetState(2) so the same bag can't be claimed twice from the open view. Last, it sends CS_GetMammonData so the total and badge refresh. If the response arrives after the bag panel has closed, or the claim didn't start from that panel, m_uiPanel_Bag is probably null. The GetObject call then throws, and the data refresh never goes out.

I'll guard only the panel-button part with a null check on m_uiPanel_Bag. The icon reload and the CS_GetMammonData send stay outside the guard, so they always run. The refresh matters even with no panel, because the badge depends on it. Returning early from the whole branch would skip that refresh, so I'm not doing that. I'm assuming GetObject returns a usable button whenever the panel exists; that still needs a look. A test should send a successful claim response with m_uiPanel_Bag null and check that nothing throws and a CS_GetMammonData request is sent. A second case, with the panel open, should confirm the claim button is still set to state 2.